The cable system types catalogue (ScsCableSystemType) is excluded from the web client, web server and Windows service applications. This exclusion is out of step with the ongoing cleanup of application-type filtering on data types. The type should be registered for every application, with no per-application exclusion.

Today the Data.DataType attribute on ScsCableSystemType carries an ExceptApplication array naming ApplicationTypeEnum.WebClient, WebServer and WindowsService, so those hosts do not see the type. The same cleanup is going on across other catalogue types. DbCaeMaterialUtilitySet, DbScsTubeFitting, DbScsGutterBolting and others are losing their ExceptApplication or Application restrictions. Elsewhere, enum members are being renamed or consolidated, for example WIRECOMMON becomes WireSystems and Scs/ScsProject become SCS. So the enum is probably being reworked, and these stale per-type filters should go rather than be remapped to new values.

The simplest fix keeps Name, Text and Category exactly as they are and drops the ExceptApplication argument, so registration no longer depends on the host. Another option is to keep a trimmed list, but I see no reason for these three hosts to stay excluded. The XML summary above the class still says the attribute keeps the type out of web clients, web servers and Windows services, so it needs a look. A test should check that ScsCableSystemType's DataType attribute has no application exclusion and keeps its Name and Category.